RGB/XYZ color conversion gives wrong values. Converting sRGB to CIE XYZ applies the wrong gamma exponent in the non-linear part of the curve. Converting XYZ back to RGB gets the sign of the Z term wrong in the green channel. As a result, colors drift and do not round-trip. Both directions should follow the standard sRGB definitions so conversions are accurate.

The forward conversion scales each 0–255 channel to 0–1. Values at or below 0.04045 are divided by 12.92. Values above it are raised as ((c + 0.055) / 1.055) to the power 2.2. The standard sRGB companding curve uses 2.4 with exactly these offset and linear-segment constants, and 2.2 belongs only to the simple-gamma approximation. Mixing the two gives a curve that does not join cleanly at the threshold and lightens midtones. So I switch the exponent to 2.4 and keep the threshold and 12.92 as they are. I also update the comment that states the exponent.

In the reverse matrix, the green row is -0.9692 X + 1.876 Y, and the standard inverse has a positive 0.0416 Z coefficient there. The current code subtracts it, which skews green whenever Z is non-zero. I flip that sign and leave the other rows alone. The inverse gamma step in the loop that follows probably has the matching 1/2.4 question, and I still need to check it. Tests should check that white maps to Y close to 1.0. They should also check that a mid-gray and a saturated color survive an RGB→XYZ→RGB round trip within rounding.